When a connection is selected in the tree and the view switches to its site, the Scan Port action is enabled while that connection's autoscan is on, and disabled when autoscan is off. This is backwards. A manual scan should be offered only when autoscan is off, so users are not invited to start a scan on a port that autoscans.

In the site-switch handling, the code casts `conn.XDriver.XAutoscanSetting` to int and compares it with `(int)AutoscanKey.On`. It enables `c1CommandActionsScanPort` only on a match, and every other value, including ones outside the enum, disables it. The comment describes the same rule, so the logic was probably written this way on purpose and is simply inverted. The tempting fix is to negate the comparison, enabling scan whenever the setting is not `On`. But that would enable scanning for `AutoOn` and for any stray integer, which defeats the existing fail-closed `else` branch. I will make `AutoscanKey.None` the single value that enables scanning. I will keep the int cast and the disabling `else`, and update both comments to say "off".

The test has to drive the real path. It puts a `MainConnection` node into the Connections branch and a matching `SConnection` site node into the Sites branch of `trNodes`. It selects the connection in `treeLeft`, pumps events, and invokes `SiteSystemSwitch` on the connection node. I will set the driver's setting to `AutoOn` rather than `On`, so the test pins down that any autoscan mode other than off disables the command. It then asserts that `c1CommandActionsScanPort.Enabled` is false.